Several test classes each carry their own copy of the same setup. They build the village's ground (builders, floor, path finder, tile map, storage helper, object manager), format a saved building record, and set the material on a building's art prefab. The build tests, army tests, village tests and push tests all repeat some of these steps, and the copies are drifting apart in small ways. When the game's loading steps change, every copy has to be fixed by hand. The tests should share one definition of each step so they set up the game the same way.

Today the build tests' setup method builds the ground inline after spawning the UI. It makes BuilderManager, inits the Floor with BG_Type.LEVEL4, adds a DijkstraFinder and inits its wall map, calls TileMap.GameInit(40, 40, floor), makes BaseStorage, inits the ObjectManager, hands it to the builder manager, runs one Engine.Frame and returns the object manager. Record builds the saved-object JSON with a fixed uId of "x-y", level 1 and upgrading false. Art loads the lvl prefab and gives its sprite renderer a fresh Material. ArmyTests and VillageTests each have their own Art, and PushTests repeats the whole UI bootstrap from ClanTests.

The shared GameTest class now holds Ground, Record, Art and GameUi. Here I can drop my private Ground body and Record, and return Ground(screen) instead. Art keeps its local wrapper because it also prepares the obstacle prefab: it adds ShadowClient and the shadow to the pooled prefab. Only the level-sprite part moves to GameTest.Art(prefab + "/lvl" + level). That name clashes with the static import, so I call it qualified. With `using static GameTest` in place, the remaining Record calls resolve to the shared version with the same signature, including the default start of "null". I still need to check that no other code in this file depends on the old private members.

Behaviour must not change. The ground steps run in the same order on the same screen, and Record's string is character-for-character the same. The existing build tests are the check: their saved-village loads and art lookups should pass unchanged, and the village, army and push tests should also pass now that they use the shared helpers.